The freight report controllers wrap nearly every rounding of amounts, shares and totals in an extra conversion to double, even where the value is already a suitable numeric type. This clutters the arithmetic and can silently change the numeric type and precision handed to the views. I want these figures rounded in their own type, with the same results on screen.

In the carrier billing summary, each row's PERCNT is computed as 100 * BILL_AMOUNT / biltot, guarded by biltot != 0, and then passed through Convert.ToDouble before Math.Round to 2 places. The page totals biltot, unbil and bil are the sums of BILL_AMOUNT and UNBILL, and their difference, each converted to double and rounded to 0. The division and subtraction already happen in the amounts' own type, so the wrapper only converts the result afterwards. Where those fields are already double, it does nothing. If any of them is decimal, which the 0m literal elsewhere suggests is possible, it loses precision and changes what ViewBag holds. So I drop the conversion and let Math.Round pick the overload for the value's type. Both overloads round half to even by default, so the rounding rule stays the same.

I leave totveh and totdel as they are. NO_VEH and DEL_DELAY are probably counts of a different type, and that needs a look before touching them. The same cleanup goes through the other report controllers: the delay and detention percentages, the diesel and contract totals, the freight recovery short and excess figures, and the budget differences. There are more elsewhere, so every assignment target, such as PERCNT or SHORT_RECOV, must still accept Math.Round's return type. Tests should pin the zero-biltot case, a mid-range share rounded to 2 places, and the totals for a known set of rows, and check that the values and their types in ViewBag match what the views expect.